Check-in restrictions loaded from the database come back with their fields mixed up. The path shows up as the type, the name as the message, and so on. The stored columns and the object's fields need to line up again so that restrictions are enforced against the right paths with the right settings.

The reader loop reads columns 1 through 5 as type, message, typeExtra, path and includeSubpaths. It passes them to the CheckinRestriction constructor in that order. The comment above says the query must return columns in a fixed order with fixed types. The column order the query probably returns now is path, name, type, comment, then a boolean for breaking on the first violation. So every string lands in the wrong slot, and the boolean means something else. I will rename the locals to path, name, type, comment and breakOnFirstViolation, read them at ordinals 1 to 5, and pass them in that order. I also need to check that the constructor signature really takes them in that order. Remapping only the getters and leaving the old names would keep the confusion alive.

NULL handling stays as it is: any NULL still throws and aborts the read. I won't change that here. A test should insert a row with distinct values in every column and assert that each property of the loaded restriction matches. It should include the boolean, because a swap of that one would otherwise go unnoticed.